The ciselnik ZdravotnickeOddeleni panel breaks when it is bound to one record and then to another. After a rebind, edits are applied more than once. Loading the new record's values into the fields can write back into that record before the user touches anything. The record shown earlier also keeps pushing its changes into the panel. Binding the same instance twice already does nothing, and that should stay. Rebinding to a different record should show only that record, change it only through user edits, and stop listening to the previous one.

Today BindExact returns early only when the same instance is passed again. Any other model goes through the whole body. That means every bind attaches a fresh set of handlers: the linkLabelEx click, TextChanged and KeyUp on each text box, ValueChanged on the date and time pickers, CheckedChanged on the optional-field check boxes, and a PropertyChanged listener on the model. Nothing is ever detached. After two binds, each control carries two copies of its handler. The old model's listener also keeps running and pushes its values into controls that now display a different record.

There is a second problem on rebind. The code assigns control values from the model, such as textBoxUzivatel.Text = Model.uzivatel and the check box Checked assignments. A comment notes this is harmless because it runs before the CheckedChanged handler is attached. That is only true on the first bind. On a later bind the handlers from the earlier bind are already live. Setting Text or Checked fires them, and the named change methods probably read the current Model field, so they write control state back into the newly bound model while it is still being loaded. A check box being set false, for example, would run the branch that clears the field.

I could keep every delegate in a field and unsubscribe them all on each rebind, but there are dozens of them and that is easy to get wrong. I'd rather attach the control handlers only once, on the first bind, detected by Model still being null. They already call methods that read Model when they run, so they follow whichever model is current. A loading flag is set for the whole load. The TextChanged, ValueChanged and CheckedChanged handlers check it and do nothing while it is set. KeyUp does not need the guard, because it only comes from the keyboard and never from a programmatic assignment. The link click also reads Model at click time, so attaching it once is enough. I'll rewrite the comments that talk about "the Model captured at bind time" to match.

The model listener is the one handler that has to move. I'll keep the current delegate in a field. On rebind I unsubscribe it from the previous model and attach a new one to the incoming model. I clear the loading flag just before that attach, so the controls are fully populated before outside changes can reach them. The same-instance early return stays as it is, before any of this runs.

Some edge cases matter. On the first bind the guard is redundant but harmless. The check box lambdas return before touching the error-label visibility while loading. That is fine, because the load code sets picker visibility and Enabled directly, and SetValidationResult probably handles the labels. The VETA row editors in the related controls are moving to editing a clone and copying it back only on OK. That makes the dialog panels bind to copies, which is part of why rebinding has to be reliable. Other generated panels probably need the same once-only attach and loading guard, and I still need to check them.

A test should bind model A, then model B, and then make one edit in a text box. B should receive exactly one change and A none. Rebinding B with controls still holding A's values must leave B's properties untouched. A change to A after the rebind must not alter the controls, and a change to B from outside must still update the matching control. Binding the same instance twice should stay a no-op.